The BP6 test for the My Collection palette sync builds its world by hand. It news up the colour library, the new-parts update list and the part info service with explicit arguments, and it carries its own reflection loop that binds null for every service the palette classes ask for but the test does not need. That wiring differs from what the installers do, it breaks whenever one of those constructors changes, and it repeats a helper that already exists in another test class. I want the test set up through the container like the real app, with the null-filling shared, and its summary should claim only what it checks.

Right now MyCollectionSync_FillsThePaletteWithTheSignedInUsersParts builds a CachedApplicationDataDirectory into a local and reuses it in three places. It constructs StudioColorLibrary directly from a CustomColorDirectory, the AppDirectory, that cache and the resolved IFileSystemService, calls Initialize on it, and binds the result as IColorLibrary. NewPartsUpdatePathList and PartInfoService are built the same way, and PartInfoService gets its own new FeatureFlags instead of the one bound as IFeatureFlags. After that, an inline loop reflects over the constructors and [Inject] methods of Bucket, BrickPalette, PaletteDataBase and MyCollectionPartsPaletteService. For every parameter type that is not string and has no binding yet, it binds null.

The problem is that these arguments are listed by hand. If any of those three services gains or reorders a constructor parameter, the test stops compiling or quietly passes the wrong thing. And it is not how StudioInstaller and StudioForAllMonoInstaller wire them. The reflection loop is also a copy of BindNothingForTheOtherServicesOf in MenuHandlerTests, which is private there today.

So I'll bind the primitive path values the services actually need: AppDataDirectory pointing at Data/data, NewPartsUpdatesDirectory and CustomColorDirectory under the test folder. The cache also gets bound directly, with no local. Then NewPartsUpdatePathList, StudioColorLibrary and PartInfoService are bound with BindInterfacesTo(...).AsSingle() and Zenject builds them. That means they share the one cache binding, and PartInfoService gets whichever feature flags are bound rather than a private instance. StudioColorLibrary still has to be initialised before the palette uses colours. BindInterfacesTo only binds its interfaces, so I resolve IColorLibrary and cast back to StudioColorLibrary to call Initialize. I could have added a self binding instead, but the cast keeps the bindings the same shape as the other services. The fragile part is that the cast depends on IColorLibrary resolving to that concrete class, which the test itself guarantees.

For the null-filling I'll make BindNothingForTheOtherServicesOf internal and call it from here with the same four types. Ordering matters. It has to run after every real binding, so it only fills the leftovers and never shadows IColorLibrary, IPartInfoService or the newly bound directory types. It also has to run after PaletteDataBase and MyCollectionPartsPaletteService get their string arguments through WithArguments. The inline loop skipped string explicitly. I still need to check that the shared helper does the same, because otherwise it would bind a null string that could clash with those WithArguments values.

The only other change is the access modifier on the helper in MenuHandlerTests. Nothing about its behaviour there should change. I'll also trim the test's summary. It currently ends with "nothing changed, no sync", and I don't want the comment promising a case I'm not pinning down here. The summary should describe the fill: the user's parts in their colours and quantities, with the label told of the new sync.

What the test must keep pinning down is unchanged. After a real BFF login, UpdatePaletteAsync on IMyCollectionPartsPaletteService fetches the signed-in user's parts. It fills the palette with them, colours and quantities included, and raises the sync notification the label listens to. If container construction of PartInfoService or StudioColorLibrary needs a binding I haven't supplied, the helper will probably not cover it, since it only looks at the four palette types. Resolution would then fail loudly, and that is better than a hand-passed wrong argument.